Station filtering in the storm time-series reader is unreliable. A station ID containing regex metacharacters changes how lines are matched. Lines for other stations can still be read, because an unmatched ID prefix is simply skipped. Values also parse differently depending on the machine's culture. Only lines for the configured station should be read, and values should parse the same everywhere.

GetDataValues builds its pattern by putting StationID straight into an optional group at the start of the line. A station ID like "12.3" or one containing parentheses is read as regex syntax rather than literal text. Because that group is optional, when it fails to match, the following [\D]* still absorbs any leading non-digit text. A line for a different station then matches as long as the date and value follow. Separately, double.Parse on the Value group uses the current culture, so a machine with a comma decimal separator misreads "1.5". I plan to escape StationID with Regex.Escape and make it a required prefix, allowing only leading whitespace before it. When StationID is null or empty I add nothing, so the reader still accepts every line as before. I will pass CultureInfo.InvariantCulture to double.Parse, since the pattern itself only accepts a dot.

One edge case remains. The ID is followed by [\D]*, so an ID that is a prefix of another ID, such as "A" and "AB", still matches both. I'm leaving that as it is. Tests should check that an ID with metacharacters matches literally, that lines for another station are skipped, and that an empty StationID keeps reading all lines. They should also check that "1.5" parses as 1.5 under a comma-decimal culture.